The shared enums for network call IDs, result codes, store product types and daily-mission conditions have moved to a new naming scheme, but the boss/hench info window still uses the old member names. It no longer builds, and that blocks the whole client. The window should work as before under the new names. Starting a world boss battle should still run the quest and daily-mission checks. Stamina shortfalls, whether caught locally or reported by the server, should still offer the gem refill. The level-up reward reply and its failure path should behave as they did.

This window runs the world boss entry flow. Before starting, it may offer a stamina refill whose gem price comes from the first stamina store entry. The confirm handler checks the gem balance against that same price. On a successful battle-start reply it casts the param to WorldBossData, runs QuestManager.CheckQuests with the call ID's name and DailyMissionManager.CheckDailyMissions, then lets the boss sequence continue. There is also a branch for the reply that carries a NetworkComm.LevelupReward. OnFailedCall mirrors this: an unknown-ID result shows the reload box, a stamina shortfall shows the refill prompt, and anything else reloads.

The cause is not a logic error. The enum members this file refers to now have different names. The call IDs take an FN_ID_ prefix, so START_WORLDBOSS_BATTLE becomes FN_ID_START_WORLDBOSS_BATTLE. The failure codes take a FAIL_ prefix: USER_ID_NOT_FOUND becomes FAIL_NOTEXISTED_ID and CHECK_PLAYER_STAMINA becomes FAIL_NOTENOUGH_STAMINA. The stamina product type is just STAMINA, and the world boss daily-mission condition is WORLDBOSS_PLAY. UIEvent is being moved the same way: it maps its own world boss start to FN_ID_START_WORLDBOSS_BATTLE and its daily mission to WORLDBOSS_PLAY. I follow that so both entry points report the same call and the same mission condition.

The one mapping that needs thought is the level-up reward reply. This file handled it under APPLY_WORLDBOSS_RESULT. In UIEvent, the branch that hands stored reward data to the level-up window moves to FN_ID_GET_USER. I believe the same reply is meant here, so both the success branch and the failure branch in this file switch to FN_ID_GET_USER. They must agree, or a failure would fall through unhandled. I still want to check where this window issues that request, to confirm it is really the get-user call that answers.

I considered adding the old names back as aliases inside the enums so this file could stay untouched. I am not doing that. CheckQuests takes the enum's ToString(), and when two names share a value, which name ToString returns is not reliable. Quest matching would then depend on alias order. A clean rename keeps one name per value. It does mean quest definitions keyed on the old string need a look to confirm they now match "FN_ID_START_WORLDBOSS_BATTLE".

There are three stamina lookups, in the pre-check, the confirm handler and the server-shortfall branch. All three must use the same product type so the price shown, the balance checked and the price shown again stay equal. Everything else in the file keeps its current behaviour. Other code that checks against the old names, such as wherever the server result is turned into RESULT_CODE values, probably changes too and still needs a look.

A test should pin down several things. The file must build against the renamed enums. A successful battle start must call CheckQuests with the new call-ID string and CheckDailyMissions with WORLDBOSS_PLAY. A server stamina shortfall must show the refill prompt priced from the STAMINA store entry. An unknown-ID failure must show the reload box with the world boss ID in its text. A get-user reply carrying a level-up must still open the level-up window, and a get-user failure must still show the reload box with the player ID.